The level-progress helpers in LevelsTitlesConfig (LevelRelativeXP and LevelProgressionCalculate) use cramped abbreviated local names for the XP thresholds, such as "Requir" for requirement and "Lv"/"Lvl" for level. They are hard to read and easy to confuse next to the comments that explain the threshold logic. I want these locals to have clear, fully spelled-out names so the math reads naturally. Behaviour, return values and the public API must stay exactly as they are.

Both methods first work out the level with GetLevel(xp). They then ask ProfilesManager.Instance.Titles.GetLevelXPRequirement for the current level's threshold and the next level's threshold. LevelRelativeXP returns xp minus the current threshold when the next threshold is greater than or equal to xp. Otherwise it returns the current threshold itself. LevelProgressionCalculate returns the fraction of the way between the two thresholds when the next threshold is strictly greater than xp, and 1 otherwise. That fallback avoids dividing by zero at max level. The locals holding these thresholds carry abbreviated names, nextLvRequir and currentLvlRequir. They even shorten "level" in two different ways, which is the whole complaint.

I'm only renaming the locals, to nextLevelRequirement and currentLevelRequirement, in both methods. No expression, comparison or control flow changes. The >= in LevelRelativeXP and the > in LevelProgressionCalculate must be kept exactly as they are, because they differ on purpose and the comments describe that. I also keep the currentLevelRequirement lookup inside the if-branch of LevelProgressionCalculate rather than hoisting it. Moving it would be a behaviour-neutral but unrelated edit. The existing comments already describe the thresholds in words, so they need no changes.

These are method-local variables, so nothing outside the file can reference them. Nothing else should need updating, though a quick search for the old names is cheap. Tests should simply confirm that outputs are unchanged. One example is the case the comment gives: requirements of 100 and 250 with 120 xp should yield 20 relative XP. Max-level inputs should still give the top requirement and a progress of 1.